The "Reload BIM Selection?" dialog shows an unlabelled text box, so users cannot tell what the listed file names mean. Selecting or deselecting a project object should also mark it selected through the sub-object render flags' own selected value, not a byte-cast object flag.

The reload prompt builds a multi-line text field with no caption and fills it with the ModelFileName of each entry in ProjectObjectDataSelection, joined by newlines. I give the field a caption, "BIM(s) to reload", so the dialog explains its contents. The Set call and the "Reload" button stay as they are.

OnSelectProjectObject and the deselect path add and remove the selection mark with ( byte )ProjectObjectFlag.Selected. That borrows a value from a different enum and relies on its numeric value happening to match the bit the sub-object renderer reads. The render flags are moving to their own flag type; elsewhere, SubObjectRenderState.RendererEnabled becomes SubObjectRenderFlags.Visible. So the natural fix is to pass SubObjectRenderFlags.Selected directly rather than keep the cast. AddFlag and RemoveFlag probably need overloads that take the new type, and other ProjectObjectFlag casts into these methods still need a look. A test should check that select followed by deselect leaves the Selected bit cleared and leaves Visible unchanged. It should also check that the OnDestroyed handler is detached on deselect.